In the tile logic that looks up the closed area a tile belongs to, the local variables are named as if they held tiles. In fact they hold planetary and nebula areas, and the planetary query also carries a pointless identity projection. The misleading names make this lookup harder to read and review. The wanted outcome is a clearer version that behaves exactly as it does today.

The lookup first checks whether the current slot is on a planet. If it is, it filters Board.ClosedArea.PlanetaryAreas down to the areas whose Tiles contain Tile. It returns the only match when there is exactly one, returns null when there are none, and otherwise loops over the candidates, switching on currentSlot.Type. Planet slots that the loop does not resolve fall through to a similar filter over NebulaAreas, which returns the area only when there is exactly one. The variables planetaryAreaTiles and nebulaAreaTiles are misnamed because each list element is an area, and the loop variable is already called planet. The trailing .Select(t => t) projects nothing.

I'll rename the variables to planetaryAreas and nebulaAreas and drop the identity Select. I'll leave the nebula .Count() call as it is, since it doesn't change behaviour. I won't restructure the zero, one and many branches or the fallthrough. This is a naming pass that matches the renames going on elsewhere, and mixing in logic edits would make it harder to verify. Tests should confirm the results stay the same in the zero, single and multiple planetary-area cases and in the nebula fallback.